The column-related undo/redo code throws a NullReferenceException when no spread control is attached, because it reads style flattening and the zero-indicator setting straight from the spread. That path should work with a null spread and fall back to sensible defaults, as the header default width already does.

Within this undo/redo routine, spread is allowed to be null. The header default is computed as -1 when spread is null, so null is an expected state. Just before that, though, flattenStyle reads spread.Owner.AsWorkbook().Styles.IsFlattenStyles and enhancedZeroIndicator compares spread.Owner.ResizeZeroIndicator to Enhanced, both with no null check. Any undo or redo that reaches this point without a spread therefore crashes before the column loop runs.

I'll guard both values with spread != null, so that a missing spread gives false for each: no style flattening and no enhanced zero indicator. These are the natural defaults, and the guard matches the ternary pattern already used for headerdefault. Spread.Owner itself is still assumed non-null whenever spread is present, the same as the existing line. A test should run this column undo/redo path with a null spread and check that it completes, with the loop treating both flags as false.